The mail tests keep two separate patterns for spotting placeholders that were never filled in. The HTML header tests match {key} with digits allowed. The formatter tests also match @@@key@@@ but not {key} names containing digits. These have drifted apart, so one suite can miss a leftover placeholder the other would catch. Leftover-placeholder checks should be the same everywhere and cover both forms.

At present HtmlHeaderTests declares its own private Placeholder regex, \{[a-z_0-9]+\}, and checks MailHTMLHeader output against it in three tests. FormatterTests has a separate private Placeholder that also accepts @@@\w+@@@, but its brace part is \{[a-z_]+\} with no digits. So an unreplaced {key1} slips past the formatter tests, and an unreplaced @@@key@@@ slips past the header tests. The two copies drifted because nothing ties them together.

I'll keep one definition in FormatterTests, make it internal, widen its brace part to [a-z_0-9], and document what it matches. HtmlHeaderTests then drops its own field and refers to FormatterTests.Placeholder. That makes the System.Text.RegularExpressions using in the header tests unnecessary. I'm putting it on FormatterTests and not in a new helper class because that class already holds shared internal helpers like File. The header assertions now also reject @@@…@@@ tokens. That is stricter, and the header output should probably never contain them anyway. The widened brace class could catch literal braces in generated HTML, such as inline CSS. The header tests already ran with the digit-inclusive brace pattern, though, and CSS bodies have spaces and colons that [a-z_0-9]+ won't match. The existing DoesNotMatch assertions are enough to pin the behaviour.